The orientation guide code is confusing to read. The flags that pick which guide picture to show are named for landscape even when they mean portrait, so the portrait flag reads as "landscape". A comment has to explain the mismatch. The HTTP completion path also builds a negated temporary just to check whether any listener is attached. The code should say what it means, so the next person does not misread which picture goes with which orientation. Behaviour must not change.

Right now the orientation block sets isLandscape when Screen.orientation is Portrait and isLandscapeUpsidedown when it is PortraitUpsideDown. Those flags then drive m_guidePortrait and m_guidePortraitUpsidedown. The logic is correct: exactly one of the four guides is active, and any other orientation leaves all four off. The names are simply wrong, which is why the comment has to warn that isLandscape marks Portrait. I'm renaming the two flags to isPortrait and isPortraitUpsidedown so they match the guide objects they feed. Once the names explain themselves, the warning sentence can go, and the comment only needs to say that one picture is shown and other orientation values hide all four. I'm deliberately not restructuring this into a switch or a lookup. The goal is readability with identical behaviour, and renaming is the smallest way to get there.

In the request coroutine, hasCompleteListener is computed as !(OnHttpRequest == null) and used only once. I'll test OnHttpRequest != null directly in the if. This matches the same cleanup happening in Manager_Motion's WaitForRequest. Listeners are still told before the JSON parsing, and the comment about that ordering stays accurate. Nothing else depends on these locals. A test, if one is written, should check that each of the four orientations activates only its own guide object. It should also check that other orientation values leave all four inactive.